Two problems on the property pages of the web config editor. First, removing a component from a document's component list can damage other entries. If a document lists "iis6,iis" and the user removes "iis", the list should become exactly "iis6" in both the page and the saved document. Second, an include that names a file kept at the top of the settings folder should be found even when the including document sits in a subfolder. The inherited value should then show as coming from that file. Both matter because users edit shared, nested configurations, and wrong lists or missed inheritance give them bad settings.

The component list is stored as comma-separated text inside the components element. The remove handler probably takes the selected name out of that text by matching it as a plain substring. That explains why "iis" also eats into "iis6". The fix I want is to split the list on commas, drop only entries equal to the chosen name, and join the rest again. Patching separators around a substring match is the alternative. It is fragile when the name is first, last or alone, and it still misfires on prefixes. The list box then has to show the same remaining entries as the document.

Include lookup probably resolves a name only against the including document's folder. So "chain.xml", named from chain/top.xml, is never found in the settings root. I will keep the document's own folder as the first place to look, so a nearby file wins, and add the settings root as the last fallback. Searching the root first would silently change which file existing includes pick up. The page already labels an inherited value with its source path. I still need to check that a root-level file gives a label like "Override (chain.xml)", with no folder part.

For tests, the remove case needs an "iis" component that the settings file knows about. The test therefore rewrites ConfigEditorSettings.xml to add one and restores the original in a finally block, so other tests are not affected. It should pin down both the remaining option list and the saved components text. For includes, I will extend the existing override chain rather than add a new setup. The top document also includes a root file that supplies siteCode. The test asserts that siteCode's link names that file, and the existing siteName override and reset checks stay as they are.